The melriVik SQL tests don't exercise the path real projects use. They create query data items and push SqlQuery definitions straight into the SqlManager after the build. A user's query, though, comes from a SQL block in a chart, which the build compiles into the .css. That means a broken compile or a broken block expression would still pass the tests. The tests should put the queries in chart SQL blocks the way the SQL Block dialog leaves them, build, and fail on any build error. They should also cover the connect-string forms users actually write: "Data Source=" for MySqlConnector and a DSN for PostgreSQL through ODBC.

Right now RunQueries creates the Busy, Rows and Status items and the query items itself. The query items come from CreateSqlDataItem with OIDs made by a local QueryOID helper. The statements refer to items with the "::=Name" syntax. After Build it opens SqlManager and calls UpdateQuery with a hand-formatted SqlQuery text. The OLE DB-under-Mono test does the same for a single query. None of this goes through a chart, so the compiler that turns a SQL block into .css content is never tested. Build also doesn't check BuildInformation, so a compile error could go unnoticed and still leave a runtime that happens to work because of the direct SqlManager calls.

What I want is for the tests to build projects the way a user does. I'll write a helper, SqlChart, that makes the Busy, Rows and Status items and opens a subchart through the flow view. For each statement it adds a SQL block, gets the query OID from CSqlExpression.CreateSqlQueryOID, and sets AuxInfo to the same name, connect, DSN, select-type and statement layout the dialog stores. It sets ExpressionString to SQL($query,$busy,$rows,$status,$0,$0) and parses it. Then it chains the blocks from StartBlock to SecondaryBlock, saves and unloads the chart, and returns the query items it looks up with FindByOID. The block becomes the only source of the query, so the direct SqlManager.Open and UpdateQuery calls and the QueryOID helper go away.

In statements that go through a block, items are referred to by "$" plus the OID hex value, not "::=Name". So the data items created inside the tests have to capture their OIDs to build those references. The tests still read them by name through the runtime, which stays the same. Build will assert that BuildInformation.ErrorCount is 0, so a statement the compiler rejects fails right away and not later as a confusing runtime mismatch.

I'll also bring the connect strings closer to what users write. MariaDB via MySqlConnector will use "Data Source=" in place of "Server=". PostgreSQL will connect through a DSN rather than a driver-style string. Reading a DSN needs an odbc.ini. I don't want to touch the machine's file, so the test writes its own under _root, with a PlantPg section naming the PostgreSQL Unicode driver, server 127.0.0.1 and port 5432, and points ODBCINI at it. melriVik is started as a child process and should pick that variable up from the environment; that still needs confirming. The earlier ODBCINI value must be restored in a finally block even when the assertions fail, or later tests in the same process would see the wrong file. The verifier string given to Sql stays PostgresOdbc.

For the OLE DB case the connect string also gets "User ID=admin;Password=;". The point of that test is still only that melriVik stays running under Mono when given a Jet provider. Rows is now created by SqlChart, so the "set Rows 7" afterwards still finds the item. The Rows variable that test used to hold is gone, and I need to check that nothing else in it depended on it.

The tests should pin down several things. Each block-compiled query triggers through 1, 2, 3. Single-item selects fill RecipeName and Temperature. INSERT and UPDATE report one row, INSERT also reports "Request complete", and the table contents match when read back independently. The array select fills Temps with a trailing 0 and reports 3 rows. All of this must hold after a build with zero errors.